Many source files in the GarvoTra client import namespaces they no longer use. This includes stale Broadcast sub-namespaces and a leftover NavigationArguments alias. The clutter hides real dependencies and produces warnings. The files should import only what they actually reference, and behaviour must stay the same.

This file imports SYNOLIO.Mobile.GarvoTra.Client.Broadcast.Responses and declares an alias that maps NavigationArguments to SYNOLIO.Mobile.GarvoTra.Client.Navigation.NavigationArguments. As far as I can tell, nothing in the body still uses either one. The same stale imports appear across the client, half of them GarvoTra Broadcast sub-namespaces such as Login, Job, Orders, Entity and Route. So I am cleaning them up together instead of one file at a time. Deleting only unused directives is the least risky route. It does not touch any logic.

Before deleting each directive I need to check that no type, extension method or alias resolves only through it. Extension methods are the easy ones to miss. The same goes for a type name that could become ambiguous or resolve somewhere else once the NavigationArguments alias is gone. I also need to check that the view interfaces being added elsewhere still resolve their types. The test that matters is a clean build of every affected project with no new errors. Runtime behaviour should stay exactly the same.